The test builders offer two ways to set up a level. One boots the game through Splash and loads the named scene. The other takes only a level type and an optional dialog string, then builds a bare GameplayController with a DialogController and a camera, without booting or loading any scene. Tests that need a custom dialog or a camera are stuck with the bare version, which is not how the game really starts. I want a single level setup that boots the real way, loads a named scene, and lets a test supply its own dialog text and get a main camera.

Right now `UnitBuilder.Level(name, type)` calls `FirstScene.Build()`, steps the engine, registers the Mad Level list, loads the scene, and adds a UIController and a GameplayController. It has no camera and no way to change the dialog. The other overload, `Level(type, dialog)`, creates a GameplayController on a "Level" object, puts a fresh DialogController next to it with the dialog text, and adds a "Main Camera" with `MainCameraController`. That skips the boot path entirely. PlayerTests even has to call `SceneManager.LoadScene` by hand before using it.

I'll fold the dialog into the real path. `FirstScene.Build()` appears to return something that exposes the shipped `Dialog`, probably a DialogController. Before the first `Engine.Step()` I'll replace its `dialogText` with a new TextAsset, so the override is in place before anything reads it. That ordering is the edge case to get right. `dialog` defaults to null, which leaves the shipped text alone for callers that don't pass one. After the UIController I'll add a "Main Camera" with `Camera` and `MainCameraController`, then remove the old overload. I chose this over keeping both overloads because the bare one lets tests pass against a setup the game never produces.

Callers have to change. PlayerTests' `Scene` gains a `name` parameter that defaults to "1-1", calls `Level(name, type, dialog)` first, and drops its manual `LoadScene`. InputTests calls `Level("1-1")` before `Controls()`. The dialog test with Level_Tutorial intro and outro should confirm that the injected dialog is the one that plays and that the camera is there.